The save/load round-trip test does not cover a corps that sits at sea, or a division whose organisation is below full. Both states must survive saving and reloading. After a reload, the offers the requests panel showed at save time should come back exactly as they were. The two save/load tests also each spell out the same menu clicks. Only the first test checks the "game saved" message and the load button, so the requests test could pass even if saving silently failed. I want the round-trip test to cover these states, and both tests to check the save and load flow the same way.

The round-trip test builds a busy game state and records it with Snapshot(). It then saves, goes back to the main menu, loads, and compares a fresh Snapshot() with the recorded one. Today the extra corps it adds is placed on the last owned land province. Nothing in the state puts a corps on water, and every division keeps its default organisation. A loader that mishandles either case would still pass. The corps loader in WorldLoader now looks up the place through the provinces map instead of GetProvinceByUID. I want a test that actually exercises that path with a sea province.

My plan is to find an owned coastal province other than the battle province `land`, place a corps there, and tap the corps and then a water neighbour. That queues a move, and the corps is at sea by the time the state is snapshotted. Before saving I set its first division's Organisation to 20 and assert that fleet.GetPlace().Terrain.Water holds. Without that assert, a failed move would quietly turn the check back into a land-only case. The fleet takes over from the old land placement, so that extra Place call goes. The existing asserts on battles and on the two items under construction stay as they are.

The menu sequence appears in both tests. It is save, dismiss the info popup, open the main menu, confirm, then load. I'll pull it into one SaveAndLoad helper that keeps the assertions on "游戏已保存." and on the "BtnLoad] 读取游戏" entry, and returns the screen the load produced. The first test still asserts "TxtRound: 回合 3" on that returned screen. The requests test now gets the same save and load checks for free, and it stops depending on silent clicks. The expression that lists shown requests is also repeated, so it becomes a small Requests() helper. That makes the before/after comparison read symmetrically.

For resources, the test currently lists metal, oil, material, money and manpower by hand. I'll use the nation's tradable-resources accessor and set manpower on its own. This assumes the tradable set covers the other four, which I still need to confirm. The setup only needs enough of everything to build and trade, so a slightly wider set would do no harm.

In Snapshot() I'm dropping the descriptive labels like "round", "nation" and "corps". The two snapshots come from the same function, so the comparison doesn't depend on the labels. Shorter strings make a mismatch easier to scan. The values stay in the same order, each section still starts on a newline, and the lists keep their separators. Bare concatenation could in theory merge neighbouring fields. Both sides go through the same formatting, though, so an equal result still means equal data in practice.

The requests test depends on the restore path in PopupMainmenu. For each pending, undeniable-checked offer or invitation it should recreate a request entry, where today there is only a placeholder. The side menu also has to be reactivated after a load. That code is being fixed in the same round of work. What the tests should pin down is this: a reload brings back round 3 and an identical snapshot, including the sea corps with organisation 20. The requests panel shows a RequestEntry again, with the same contract names and senders as before, and accepting one still yields an accepted outgoing message. No exceptions are logged along the way.